When reading the script file fails, and when starting makensis fails, the main form reports the error the same way: a status bar message and a timestamped line in the error log. Each place builds that output itself, so the two can drift apart. Both failures should keep reporting exactly as they do now, with the wording defined in one place.

Two catch blocks in the main form repeat the same three steps. One guards File.ReadAllText on scriptFile and the other guards makensis.Start. Each prefixes ex.Message with "Error: ", puts the result in statusbarMainMessage.Text, and passes the same text to ErrorLogging.WriteLog with a "MM/dd/yyyy, h:mm:ss tt" timestamp in front. Both blocks then return. I'm moving those steps into one private method on the form that takes the exception, and calling it from both catch blocks. The return stays at each call site because it controls flow, and a helper can't make its caller leave.

A plain helper is enough here. Changing the shape of ErrorLogging or throwing the exception on to some outer handler would alter the behaviour, and the goal is only to remove the duplication. The status text, the log text and the timestamp format all have to stay exactly the same. Existing tests that check the status bar or the log after a missing script or a missing makensis should still pass without changes. The test helpers are also dropping their own copies of the stubs path in favour of a shared SampleGame.Stubs, in the same spirit.